This file still imports namespaces it no longer uses: XPathValues.ReferenceToValue and Melrotra.EventAggregation. The stale imports clutter it, raise unused-using warnings, and could break the build if those namespaces are moved or dropped. The imports should match what the file actually references.

The file pulls in the InstructionFunctions namespaces for XmlPrologue, XPathCount, XPathLoopValues, XPathLoops and XPathValues, plus the Functions namespaces such as And, Ampersand and Block. It also imports XPathValues.ReferenceToValue and Melrotra.EventAggregation. As far as I can tell, nothing in the body refers to either of those any more. The replacing module for instruction functions carries the same two leftovers, along with Analysis, LoopData, the UnknownFunctions namespaces and XPath.XPathValue, so this looks like the same cleanup spread across several files.

I will delete just those two directives and leave every other import and the file body unchanged. I would rather do this than keep them "just in case", because an import that is never used hides real dependencies. Before deleting them, I still need to check that no type or extension method in the file resolves through either namespace. Extension methods are the risky case, because they fail quietly until compile time. No behaviour test applies here. The check is that the solution builds with no new errors and that the existing kernel-based tests still resolve their bindings.